The analytics context guard in the common page base classes still compares the feature against the old "no feature" value of FeatureName. The enum now uses a different member for that, so these pages must test against it, or they will not build.

Today the page's analytics context getter returns a new AnalyticsContext only when AnalyticsScreenName is not blank and AnalyticsFeatureName differs from FeatureName.None. Otherwise it returns null, and the analytics calls get a null context. The "unset" value of FeatureName is now FeatureName.Default, so the guard has to compare against that. The sibling common view has the same check and needs the same edit. I am keeping the two-part condition and the null fallback as they are, and only changing the sentinel. Other places that compare to or assign FeatureName.None probably need the same edit, and I still need to search for them.

While I'm in this file I'm dropping the using directives for PRIBEZA.App.Localisation and PRIBEZA.App.ViewModels.Registration. They are probably unreferenced here, and a build will confirm that. A test should pin down three cases: a blank screen name gives null, FeatureName.Default gives null, and a real feature with a non-blank name gives a context carrying those values.